The wave-select screen manager is hard to read because nearly every line spells out fully qualified Unity names for input, time, application and math calls, and for the sender parameter type of the button handler. That noise hides the real logic, such as the editor-only cheat, the delayed flash of the furthest-reached wave, and the number-key and Return shortcuts. I want this file to read like the other screen managers being tidied alongside it, using short type names, with no change at all in how the screen behaves.

Right now the wave-select screen refers to everything from Unity by its full namespace: UnityEngine.Application.isEditor, UnityEngine.Input.GetKeyUp with UnityEngine.KeyCode values, UnityEngine.Time.deltaTime, UnityEngine.Mathf.Min and FloorToInt, and UnityEngine.Object for the OnButtonPress sender. The logic underneath is simple. updateScreen checks for the editor cheat that enables every wave button when Alpha4 and Alpha2 are released in the same frame. It counts down flashDelay and flashes the button at the floored leveProgress, capped at the last index. It maps the Alpha1 through Alpha5 keys to the first five buttons when they are active, and Return walks the buttons from the end to press the highest active one. onHide stops the animation on the same capped index. The full qualification adds no information and makes these conditions harder to scan.

The cause is simply that the file has no using directive for UnityEngine. The file starts directly with its doc comment, so every Unity type has to be written out in full. The fix is to import UnityEngine once at the top and shorten each reference to Application, Input, KeyCode, Time, Mathf and Object. The other screen managers being cleaned at the same time get the same treatment: they import System.Collections.Generic and UnityEngine, and they use method-group conversions in place of explicit delegate construction. Keeping this file in the same style keeps the set consistent.

I could add a type alias or import only the few types I need, but that takes one using per type, and a plain namespace import is the ordinary convention in Unity scripts. Leaving some calls qualified and others not would be worse than either extreme, so I'll convert every Unity reference in the file, including the duplicated Mathf expression in updateScreen and onHide. I'm deliberately not factoring that duplicated index expression into a helper here. The point is a rename-only pass that is easy to verify.

The one place I need to be careful is Object. With only UnityEngine imported and no System import at the top of the file, Object in the OnButtonPress signature resolves to UnityEngine.Object, which is what it was before. If anyone later adds using System to this file, that name becomes ambiguous and the compiler will say so, rather than silently changing meaning. I also still need to check whether the project defines its own Input, Time or Application types in the global namespace. A type declared in the file's own namespace would take precedence over a using-imported one and quietly change which API is called. The probable outcome is that none exist, but it is worth a search before relying on it.

Nothing else in this file needs to change. The OnButtonPress signature keeps the same parameter type, so any inspector or message bindings that target it keep working. The TryParse behaviour noted in its comment is untouched. Callers elsewhere are unaffected because no public name or type changes.

For verification, compilation is the main check, since this is purely a name-resolution change. Beyond that, a quick pass through the screen in the editor should confirm the behaviour is identical. The number keys should press the first five buttons only when they are active. Return should pick the highest active wave. The flash should land on the floored progress index, capped at the last button. The 4-and-2 cheat should still enable all buttons in the editor.